When two PLCs are compared, the compare editor pairs their blocks by name and type but never says whether the paired blocks differ. A user who opens the compare of two controllers cannot tell which matched blocks have changed. Each matched pair should carry its comparison result, for example Unequal when the code differs.

Today the start's MatchPlcs reports only the pairing. A left block gets its right counterpart ("FC 1 -> FC 1"), an unmatched left block gets "none", and right-only blocks are listed. Nothing asks whether a matched pair is equal. I am moving the PLC-versus-PLC side into a PlcCompareProvider built on CompareProviderBase. It keeps PlcContentMatcher for pairing and adds LeafEquals, which resolves the right ObjectId through RightCoreContext and hands both objects to IecplCompareManager.Compare with the content-relevant comparer. I prefer this to bolting a comparison onto the matcher, because the matcher's job is pairing.

The test should pin down that FC 1, whose timestamp and code differ, reads "FC 1 -> FC 1: Unequal". Unmatched entries keep their old form, "FC 2 -> none" and "only right: OB 1", with no result attached. MatchPlcs has to append the result only for real pairs. GetUnmatchedRights can return null for a missing or deleted container, and the test helper probably needs to tolerate that. The library side of the compare probably needs a look too.